Opening a folder of logger CSV files leaves the progress dialog on screen after the logger view appears. Unlike the other views, the logger view never drives progress. The dialog should close once the folder has been read, so the user is not left looking at a stuck progress window.

OpenLogger reads the CSV files in the folder and sets startTime and endTime from each file's time span. It fills aryFileName with THD names first, then builds a Form_logger, in b23 mode when the rows hold two columns. Nothing on this path ever moves progressForm forward. Other views probably close the dialog by reporting progress up to completion, but Form_logger does no such reporting. So the dialog probably just stays up. The simplest fix is to have OpenLogger itself call progressForm.SetProgressValue(100) once the folder has been read, right before it returns the view. That costs less than teaching Form_logger about the dialog. I also update the summary comment to say why the call is there.

For tests, the existing logger test should assert that Form_main.progressForm is not visible after opening. I'll also split the fixture so each test can supply its own files. That lets me add a case where a single two-column VRMS file opens in b23 mode and gives one series with the expected samples.